On the canvas, pen strokes and taps do nothing, and a press on the measuring device's key or a measurement it sends never reaches the tools. Only tests that call the input processing by hand exercise these paths. The pen and the device should drive the tools in the running program, the way the mouse does.

Today ToolHost builds the serial link, the input processing and the canvas view. It owns no pen and no measuring device. InputProcessing already has CursorDown, SystemGesture, Stroke, DeviceTrigger and Measured, but in the program nothing calls them. The tests fake the events by creating a bare InkInputDevice and calling those methods directly. That is the cause: the handlers are finished but nothing feeds them. So I give the host a Pen, an InkInputDevice built on the View and Input, whose ink collector on the canvas forwards cursor-down, gesture and stroke events. I also give it a Device, an Apex.Disto.MeasuringDevice, whose Triggered and Measured events I route to Input.DeviceTrigger(null) and Input.Measured(e).

I create them in the constructor after View and Input exist, because the pen needs both. Keeping them on the host lets tests drive them the way the program does. The alignment test should call Device.Trigger and Device.Measure, and still see nothing committed while Serial.ExpectingResponse is true. The old pen test can't build a pen without a canvas any more. A mouse test through the real form should replace it: a drag from a point commits it, and a click cancels.